The cash-flow processing parameters check the InfoBusiness module licence, both for validating the processing date range and for defaulting the inclusion of advance slips. They should follow the cash-flow module instead, like the other cash-flow features, so the behaviour matches what the customer actually licenses.

Right now both `OnIsValid` and `InizializzaDefault` ask `LicenseHelper.IsEnabled(ModuliGestionali.InfoBusiness)`. When that module is on, `OnIsValid` validates `DaDataElaborazione` (it checks for a null date first). `InizializzaDefault(true)` sets `IncludiDistinteAnticipi` to true. So a customer licensed only for cash flow gets neither the date validation nor the default. A customer with InfoBusiness alone gets both, even though this is cash-flow behaviour. The licence-to-module mapping is being reorganised across the codebase. The bank-statement adjustment screen and the excluded-accounts filtering are also moving to `ModuliGestionali.CashFlow`, so this class should gate on the same module.

I'll switch both checks to `CashFlow` rather than accepting either module. Keeping InfoBusiness as an alternative would keep the old, inconsistent mapping alive. When `abilita` is false, `InizializzaDefault` still does nothing, as it does now. I still need to check whether InfoBusiness is used anywhere else for cash-flow logic. A test should pin down four things. With cash flow licensed, an empty start date produces a validation message. With it licensed, `InizializzaDefault(true)` sets `IncludiDistinteAnticipi`. Without the licence, neither happens. With the licence, `InizializzaDefault(false)` leaves `IncludiDistinteAnticipi` unchanged.